The shotgun and machine gun each draw on their own clip item ("ShotgunAmmo", "MachineGunAmmo"). The level's ammo pickups, however, add to a shared "Ammo" item that the standard player doesn't carry. Both primaries should draw from one shared ammo pool that every player has by default. Then pickups and merchant sales feed the guns without per-test setup.

Right now the PlayerRig.Guns table gives each primary its own clip item, and Inventory registers one item per gun. The shared "Ammo" item exists only when a test calls PlayerRig.AddAmmoItem, which adds it after the fact and clears m_ItemStatusDictionary. So the pickups feed an item the guns never read. I'm pointing both gun rows at "Ammo" and registering that item once in Inventory, ahead of the other items, with Have = 50 so a reset refills it. I'm dropping the per-gun item registration from the foreach, since two guns sharing a clip item would otherwise add it twice. That also makes AddAmmoItem redundant, so it goes, along with its call in the pickup test.

In this merchant test, the store item and the bought-count check have to use "Ammo", because "ShotgunAmmo" is no longer an inventory item. The save/restore test's count switches to "Ammo" too. These tests should pin down three things: a bought ammo stack lands in the shared item, credits are deducted as before, and the item isn't sold again.